The split-test check in StoreTests covers two things at once: recipe time and price, and the pig's apple drop count. The drop half is to come out of this test so it checks only the recipe values. Its name should match that narrower scope.

Today the test loads the store, finds the "Crafting" RecipeManager and checks three values: Bread has minutes 2 and cost 3, and Planks has minutes 0. Then it damages "Combat/Pig" through Health.Attacked with NormalDamage and runs one EngineLoop frame. After that it finds "AppleLoot(Clone)" and expects a count of 2. That second half depends on combat, the loot prefab name and frame timing, which have nothing to do with recipe values. If it breaks, a failure of this test no longer points at recipe data. I will take out the combat and loot steps and rename the method to SplitTestsSetTheRecipesTimeAndPrice so the name says what it checks.

The recipe assertions stay exactly as they are. I am not moving the drop check into another test here. Whether creature drop values still need coverage elsewhere is worth a look, since this test no longer guards that. Nothing outside this file needs to change, because only the method name and body move.